Solid difference drops or mishandles geometry. Boxes that overlap by less than a fixed volume are treated as apart, so real small overlaps go unsubtracted. Solids that do not overlap are still sent to the compute service. When the service fails, overlapping solids vanish from the result. Every overlapping pair should be subtracted, and a failure should return the input unchanged.

The bounding-box test only calls an overlap real when `boundingBoxCommon.Volume` exceeds 100000 model units cubed. That is an arbitrary absolute threshold that ignores model scale, so small-scale models never get their boolean applied. I will compare against zero instead, which still lets boxes that only touch count as apart. Further down, `CreateSolidDifference` receives all of `firstSets` even though the code already splits them into overlapping and non-overlapping lists. The non-overlapping ones are added back after the loop anyway. So sending them to the service is wasted work and could probably produce duplicates.

I will pass `firstSetsIsect` instead. When `breps` is null the code currently returns `firstSetsNotIsect`, which silently loses the overlapping solids. Returning `firstSets` preserves the input. I still need to check how the loop maps results back to inputs, since the indexing may have assumed the full list. Tests should cover three things: a tiny overlap now subtracts, touching boxes are skipped, and a service failure returns every first solid.